The Siemens PLC block-grouping code is hard to follow because its names mislead. On the DataBlock type, `MinOffset` really caps a read at the DB's size, `ByteSize` holds a block-type code (65), and `Variables2` is just the block's variable list. Locals such as `engin`, `variab`, `cntPunch`, `pFX` and a `byteIndex` that is really a bit index add to this. I want names that say what each value means, with no change in behaviour.

`ReadAllVariables` limits each read to `Math.Min(Length, MinOffset - Offset)`. The constructor sets `MinOffset` to int.MaxValue, so it works as an unknown DB size that limits nothing. Its comment about "any real offset" being smaller describes the wrong idea, so I will rename the field for the DB size and reword the comment. `ByteSize = 65` is a block-type code, so I will rename it for that and replace the bare 65 with Sharp7's `Block_DB` constant. I believe that constant has the same value, but I will check this so nothing changes. `Variables2` becomes the plain name. The private `variables` list sits beside it, and I will leave that alone for now. The locals in `RebuildDeviceGroups`, `ReadAllVariables`, `PollLoop`, the grid setup and the bit-write path get descriptive names too. In the bit-write path, `BitAddr + i` is a bit count, not a byte index.

Every other user of these fields still needs a look. The S7 test reads fields through `H.F` using string names, so a stale "Variables2" would compile and then fail only at runtime. I will update those lookups. The test's existing expectations should hold unchanged: DB1 at (10, 30, 3), DB2 at (40, 2), Input at (0, 1) and Memory at (4, 2, "Marker"). That confirms the renames leave the grouping logic as it was.